In FlashOnOff, the field that holds the per-instance key for the blink timer is named `twe`, which says nothing about what it is. Anyone reading the on/off scheduling has to trace it back to Awake to learn its purpose. It needs a descriptive name, and the blinking must behave exactly as it does now.

FlashOnOff builds a string in Awake from GetInstanceID plus "flash". TurnOn and TurnOff hand that string to PuppetMaster.WaitToDo as the name under which the next toggle is scheduled. Each call shows the renderer for upTime or hides it for downTime. The key exists so each sprite's blink timer is scheduled under its own name, as the existing comment says. Its name, `twe`, tells a reader none of this, so I want a name that states its role: the id a pending wait is filed under.

This is a pure rename of a private field, so I will rename it to `waitId`. It is used only in Awake, TurnOn and TurnOff, and all three change together. The string value, the upTime and downTime values and the early return when the object is gone or disabled all stay the same. No behavior test is needed. The checks are that the code still compiles and that two flashing sprites still blink independently.